The nursery tests carry comments tagged with codes like J10 and J11, which point to an outside numbering scheme that readers of the test file cannot look up. The tags should go, and each comment should describe the behaviour plainly so it stands on its own.

The class comment on NurseryTests begins with "J10, J11:", and the comments on StudyAPlant and GrowFromASeed start with "J10:" and "J11:". These labels probably refer to a checklist kept somewhere else. In the code they carry no meaning, and they will go stale if that list is renumbered or dropped. The text after each tag already explains what the test covers: paying 10 blossoms and scanning a plant, or refusing a bad seed code and growing from a good one. So I only need to remove the prefixes and capitalise where a sentence now begins.

I am not touching the test logic. The assertions, such as the blossom count of 970, stay as they are, so there is nothing new to test and behaviour cannot change. Other test files probably carry similar tags. They are worth a look so the cleanup is consistent, but each file is a separate, purely cosmetic edit.